The permission-redistribution logic in this presenter, which runs when a group is unticked, is hard to follow. Its local variables are called delta1, query1 and query2, and none of those names say what they hold. Anyone reading or maintaining the code has to work out from the LINQ filters what each one means. I want the variables named for what they represent so the intent is clear, and the behaviour must not change.

When a group is unticked, the method first filters dt for rows with the same Site and User that are still selected and have MATCHINGPERMS greater than PERMSTAKEN. That filtered set is called query1. The code then walks it, hands out the freed neededperms as addPermstaken, and adds each amount into delta1. After that it takes every row for that Site and User, which is query2, and gives each one the same new USERPERMSLEFT. The existing comment already describes the first set as "other selected groups of the same site and user that still have room". The names just don't carry that meaning.

I'm choosing names that mirror the filters. query1 becomes groupsWithRoom, query2 becomes siteUserRows, and delta1 becomes redistributed, since it adds up how much was given back out. I'm doing a pure rename and leaving the predicates, the `!= null && Count() > 0` guards and the reset to zero untouched. Tightening those is a separate change, and bundling it in would make this one harder to review. I'm also leaving the indentation of the continued where/select lines as it is.

Every use is local to this method, so nothing else in the project needs to change. I'll still check that no leftover reference to delta1 sits elsewhere in the method, below the part I'm editing. The existing tests for unticking, if there are any, should pass unchanged. A useful test pins down the case where the freed count is shared across several groups that have room. It should also confirm that each row for that site and user ends up with the same USERPERMSLEFT.